In the outbound-order error-logging callback, the second value taken from the argument array sits in a local called `zdorc`, a name that says nothing about what it holds. Anyone reading or maintaining this logging path has to guess. It should get a descriptive name. Logging behaviour must stay exactly the same.

The callback casts its argument to an object array and reads three trimmed strings. Index 0 is the HTTP response, index 1 is `zdorc`, and index 2 is `oucd`. It always logs the response under "OUTORDER" for that `oucd`. When the second value is not null or empty, it writes a second log entry with that value. What `zdorc` stands for is unclear. From its use it is optional supplementary text logged beside the response, so I'm calling it `extraText`, which describes that role without claiming more about where it comes from.

This is a rename of a local variable only. The array indices, the null-or-empty check, and both `WriteAutoGetErrLog` calls stay the same, so behaviour doesn't change. Callers never see the local name, so nothing else in the project needs to change. I'll leave `oucd` alone, since renaming it goes beyond this task. For testing it is enough to confirm the code compiles. Optionally, a test can check that a non-empty second element still produces the second log entry and an empty one does not.